The test that checks a saved diagram reads back with its blocks, connections and signs currently saves and reopens by clicking the document's Save and Open toolbar buttons through a file-dialog helper. It should exercise save and read of the simulation directly, so failures point at serialization rather than UI plumbing.

Right now SavedDiagramReadsBackWithBlocksConnectionsAndSigns builds a sum diagram on a new document, then uses MitaBexApp.Tests.Ui.WithFile to feed a path into the bt_Save and bt_Open ToolStripButtons via PerformClick, and reads the second document's Simulation. That drags in the toolbar, the dialog interception and the document's open logic, none of which this test is about. What I want to check is only that the simulation's save and read round-trip keeps four blocks, the sum block's signs and the connections. So I keep the Simulation from NewDocument, build the diagram on it, call sim.Save(file), then create a fresh document and call Read(file) on its Simulation.

Since nothing goes through a dialog any more, the file no longer needs a hand-built ".sim" name; Path.GetTempFileName gives a unique path, and the existing finally cleanup probably still deletes it. The assertions stay as they are, including the lookup of the sum block by name on the reloaded simulation.